The main window's start-up calls two members on the AppPaths shim: one asking whether the current user may read the farm, and one asking whether the IIS log folders are configured. Today both just return Nothing, so the start-up never sees a real permission message or a real configuration state. They should return genuine answers so the start-up can warn or gate the right way.

In the "Members no screen of the main window's start-up uses yet" region, CheckPermissionforUser and IsAnalyticsDirConfigured are placeholders typed As Object that return Nothing. Anything in start-up that tests them gets Nothing: an empty-string or boolean check on it either passes silently or misbehaves, so a user without farm access or with no log folders set up gets no proper feedback. AppCommon already has CheckContentServicePermission and CheckIisLogUsageSettings, the same way ValidateEmailAddresses is forwarded just above. So I forward to those rather than re-implementing the checks here.

I move both members out of the placeholder region, next to the other forwarders, and give them real types: String for the permission check ("" when the farm can be read, otherwise the message to show) and Boolean for the configuration check. The doc comments spell out that contract. Narrowing from Object may affect callers that compare against Nothing or do late-bound work, so call sites still need a look. A test should confirm that each member returns exactly what the AppCommon helper returns, including the empty-string case.